With metric units selected, the AGMA 2015 tolerances (single pitch, cumulative pitch, runout, total and tooth-to-tooth radial composite, the profile tolerances and the helix tolerances) come out wrong for accuracy classes above 100. They are rounded and scaled as if the gear were in inches, so a metric user sees values that are neither the micrometre figures the standard gives nor anything usable. Metric gears should get the micrometre-rounded tolerances, while inch gears keep giving exactly what they give today. This matters because these numbers go onto drawings and inspection reports.

Every AGMA 2015 tolerance routine here follows the same pattern. For a class above 100 it computes the base value, such as ATptT, AFptT, Ai, AFisT, AFaT, AfHaT, AffaT, AFbetaT, AfHBetaT or AffBetaT, from the normal module, the reference diameter dbldT and, for the helix terms, the face width. It scales that by the square root of 2 raised to the class minus 105, then branches on LengthUnits. The metric branch rounds in "um". The other branch multiplies by Inch / 25.4, rounds in "in" and divides by 1000. Which branch runs depends only on whether LengthUnits equals "mm".

I think that test never passes. LengthUnits is probably kept as a display suffix with a leading space, " mm", so it can be appended directly after a number. Against the literal "mm" the comparison is always false, and a metric gear always lands in the inch branch. So the symptom is not that metric is slightly off. The metric path is effectively unreachable, and metric results get the inch rounding and the divide by 1000.

There are two ways to fix this. I could trim LengthUnits before comparing, or I could change how LengthUnits is stored. Changing the stored value would ripple into every label that relies on the space, which I would then have to chase down. Trimming at each site would work, but it adds a call to every branch when the value is a known constant. I'll compare against " mm" at each site instead, so the branches match the string the program actually holds. I should still check that nothing assigns LengthUnits a bare "mm" anywhere. If something does, the metric path would break the other way, and trimming would become the safer choice.

The change must reach every site, or one tolerance stays wrong while the rest are fixed. That means both dT bands of the single pitch tolerance, both bands of the cumulative pitch tolerance, the runout and radial composite tolerances, the profile total, slope and form tolerances, and the three helix tolerances nested inside the dT and face-width checks. The formulas, the band limits and the range checks stay as they are; only the unit branch is affected. That includes the 400 boundary, which the first band takes, and the face-width window converted from dblFaceWidth / Inch * 25.4. Classes of 100 and below do not go through these branches. Inch users take the Else branch now and will still take it, so their output should not move.

Tests should set metric units and a class above 100, for example 105 so the scale factor is 1. With a chosen module and dT, they should assert that TptT equals RoundingAGMA2015 of 0.3 × module + 0.003 × dT + 5.2 in "um". They should do the same for the 400-to-10000 band and for the cumulative pitch bands on either side of 400. A helix case with a face width inside the range covers the nested sites. Repeating a couple of these in inch units and checking that the values do not change guards against the fix bleeding into the inch path.

I'll also look at whether any other comparison of LengthUnits elsewhere uses the bare "mm" literal and has the same latent problem. I won't fold that into this fix unless it clearly belongs to these tolerance routines.